When a purchase document (COMPD) is looked up by its folio, the result has no order reference, warehouse number, or reception date. When documents are listed by supplier, the result has the order reference but still no warehouse or reception date. Both lookups should return CVE_PEDI, NUM_ALMA and FECHA_REC, so screens and processing that rely on these fields get the same data whichever lookup they use.

Two query builders read from the COMPD table. The single-document one selects TOP 1 CVE_DOC, CVE_CLPV, CVE_VEND, CONDICION and FECHA_DOC, filtering on ltrim(CVE_DOC). The by-supplier one selects the same columns plus CVE_PEDI, filtering on ENLAZADO <> 'T', STATUS <> 'C' and ltrim(CVE_CLPV). So the two lookups return different column sets, and neither returns NUM_ALMA or FECHA_REC. Whatever fills the document model from these rows cannot set the warehouse or reception date. After a folio lookup it also cannot set the order reference. I will give both selects the same list: the existing five columns, then CVE_PEDI, NUM_ALMA, FECHA_REC. The WHERE clauses and the ltrim/escapeSql handling do not change.

The mapping code that reads these rows probably needs a look. If it reads by name, the new columns only matter once something actually reads them. If it reads by ordinal, the shared order keeps one mapper valid for both queries. FECHA_REC may be null on documents not yet received, so the reader should tolerate DBNull. A test should check that both built query strings contain the three columns in the same order and that the filters are unchanged.